The job item component gets user overrides wrong. On the first solve for a job name, the given work hours and hourly wage are not applied; they only take effect on later solves. A name that is not found in the database is never looked up again until the name changes. Overrides should apply on every solve, and a missing job should be looked up again, so outputs match the inputs.

Today, when the name changes, `SolveInstance` sets `_lastFetchedName` first. It then passes `dataHolder` itself to `GetJobDataByName`. The old comment says that method returns the object passed in, so `_lastFetchedData` is the same object that goes out as output. Only the `else` branch assigns `WorkHours` and applies `HourlyWage ?? _lastFetchedData.HourlyWage`. So the first solve for a name outputs the fetched record without the user's hours or wage. The cache also holds the emitted object, not a clean database record, so later fallbacks probably read whatever that object holds, not the database wage. Because the name is stored before the null check, a job that is not found stays cached as that name with null data. It is not queried again until the name changes, and a later solve with no wage given would dereference null.

I'll fetch into a fresh `SingleJob { Name = name }` so the cache holds only database values. I'll set `_lastFetchedName` only after the null check passes. I'll also drop the `else`, so work hours and the wage fallback apply on every solve. Fetching into `dataHolder` and copying values back would keep the cache tied to the output, so I won't do that. The connection and vehicle components, and the other job and connection paths, share this pattern and need the same fix. Tests should check that an override applies on the first solve, that the cached wage is still the database value after an override, and that an unknown name is queried again on the next solve.